The Outlook add-in's main class builds with a pile of compiler and analyzer warnings. Some locals are assigned and never read. Some names mislead: an array that holds every parameter is called "attachments", and a regex has an opaque name. There are redundant casts and throwaway temporaries too. All of this makes the real warnings hard to spot and the mail-parameter parsing hard to follow. I want this code cleaned up so it reads clearly and builds without these warnings. Runtime behaviour has to stay exactly the same: settings loading, config-file recovery, recipient parsing, fax/SMS number formatting and voice-message forwarding.

Right now the settings bootstrap calls `g_Settings.LogLevel.ToString()` and stores the result in a local called `test` in two places. That local is never read. The call is there on purpose. Touching `LogLevel` forces the configuration to be read, so a corrupt user config surfaces as a `ConfigurationException` that the surrounding catch blocks handle. So I keep the call and drop the assignment. Removing the call outright would quietly disable that corruption detection. The recovery path has the same pattern. Both the "/" branch and the "\" branch compute `sExeDirPath` from the exe path and then only use `sExeConfigPath`, so the directory variable is dead in both. When the config is hopelessly broken, the code stores the current process in `curProces` only to call `Kill()` on it. That can simply be `Process.GetCurrentProcess().Kill()`.

In the send routine, `arg_readtext` is split on ';' into an array named `sAttachments`. That array holds everything: a leading line count, the attachment paths, then `@@MAILADDRESS@@`/`@@MAILNAME@@` entries and whatever else follows. Only a slice of it becomes attachments, and those go into the separate `scAttachments` collection. Having two "attachments" names side by side invites mistakes. I rename the array to `sParams` everywhere it appears: the loop bound, the element read, the attachment copy loop, and the look-ahead check `i + 1 < sParams.Length` before peeking at the name entry. The index arithmetic stays exactly as it is. That includes `i = 1`, the `iLines + 1` upper bound and the `i--` afterwards, because the loop's own increment has to land on the first entry after the attachments. A pure rename can't shift those bounds, which is the point.

The regex `[^\d\+]` matches any character that is not a digit or a plus sign. It is used to strip formatting from fax and SMS numbers before the configured prefix and postfix are wrapped around them. The current name `regex9dash` says nothing I can connect to that pattern, so I call it `regexNotDigitOrPlus`. I leave the pattern untouched and still build it once per recipient name, as it is now. Hoisting it into a static field would be tidier, but that goes beyond a warning cleanup and I'd rather not widen the change.

Near the end of sending, `eMail` is cast to `_MailItem` for both `Send()` and `Display(false)`. For `Display` the cast is flagged as redundant, so I call it directly on `eMail`. `Send` is different: on `MailItem` it collides with the `Send` event, which is probably why the explicit interface cast exists. That cast stays.

In the forward handler for voice messages, `sMsgClass` reads the current `MessageClass` and then gets overwritten with the constant "IPM.NOTE.FFVOICE" before anything uses it. Assigning the constant directly to `curValue.MessageClass` does the same thing without the dead read. One edge: `curValue` comes from an `as` cast, so it can be null if the item isn't a `MailItem`. The old code would have hit a null reference on the read; the new code hits it on the write, after the verbose log call. The effect is the same, except that the log line is now written first. I'm not changing the null handling here.

Nothing outside this file should need to change, because every renamed identifier is local. To check it, the build should lose these warnings. A test of the parameter parsing should feed a string with a line count, several attachments, and address/name pairs, including an address without a following name. It should confirm that the attachment, recipient and recipient-name collections come out the same as before. Fax and SMS formatting should still strip everything except digits and '+'. A forwarded voice message should still end up with the class "IPM.NOTE.FFVOICE". A deliberately corrupted user config should still raise and trigger the recovery path.